When a second template is created next to one that is already saved, the new entry does not come out as its own template. Saving "SWAP" with MISO on "CTS (D3)" next to an existing "ISP" with "RXD (D1)" should leave both in the templates file, each with its own name and pins. The active entry should be SWAP, and reusing the name ISP should still be refused.

In the FT232R dialog's save path, when CB_Template has no selection the name is treated as new. The code writes TestName into TplEntry.TplName and adds TplEntry to Tpls. TplEntry is probably the object for the template that was loaded or last active, so a saved entry can be renamed in place and appended again. The ISP record would then lose its name or its pins, and the new one would not carry the cable choices made in the form. I want to add an entry built from the form's current selections, which is probably what CurrentTemplate holds, and give that entry the new name. I don't want to copy TplEntry field by field.

The test starts from a deleted templates file and saves ISP with the default cable. It restarts and saves SWAP with MISO on "CTS (D3)". It checks that the active TplEntry reports SWAP and CTS (D3). It checks that the file holds both blocks, each with its own MISO line. After a third restart, saving ISP again must give "Das Template ISP existiert schon !". Separately, under Mono a direct close from FT232R_FormClosing has no effect while the dialog is modal. So FormClosing should call AVR_FTDI.Close() directly, and AVR_FTDI_Shown should close the main form itself when no device comes back.